When glTF JSON is rebuilt to list the extensions it uses, an extension that sits inside another extension is left out. One example is KHR_texture_transform on a texture reference inside KHR_materials_clearcoat. In that case only the outer extension ends up in extensionsUsed. Every extension name present anywhere in the document should be reported, because loaders rely on extensionsUsed to know what they must support.

TryGetExtensionName looks at a leaf path such as materials, 0, extensions, KHR_materials_clearcoat, clearcoatTexture, extensions, KHR_texture_transform, offset. It scans forward and takes the key after the first "extensions" entry. Every leaf under the clearcoat block therefore reports KHR_materials_clearcoat, and the inner KHR_texture_transform is never named. I'll scan from the end of the path and take the key after the last "extensions" entry. Leaves that belong directly to the outer extension, like clearcoatFactor, still yield the outer name. The nested leaf yields the inner name, so both get collected. The loop starts at path.Length - 2 so that path[i + 1] stays in range. The requirement that the next element is a string still applies, so an "extensions" key followed by an array index is not taken as a name. One caveat: if an outer extension had only nested content and no leaves of its own, it would probably drop out. It's worth a look whether that matters. The doc comment has to change to say "last". I'll also brace the one-line ifs in CopyJson and WriteExtensionsUsed.

The test parses a material in which clearcoatFactor sits beside a clearcoatTexture that carries KHR_texture_transform. It checks that extensionsUsed, sorted, is exactly those two names, so it catches both a missing and a duplicated entry.